The test helpers that talk to the test IMAP server repeat the same connect-and-authenticate code in every method that opens a session. I want that setup written once, so each helper only states what it does with the mailbox and new helpers stay short.

Subjects and Delete each create an ImapClient inside a using block. Each then connects to 127.0.0.1 on int.Parse(Port) with SecureSocketOptions.None and authenticates with User and Password before doing its real work. Nothing differs between the two copies, so any change to host, port or credentials has to be made twice. I am pulling this into one private static Connect method that builds the client, connects, authenticates and returns it. The callers keep their using blocks, so disposal stays where it is.

One edge case: if Connect or Authenticate throws inside the helper, the half-built client is not disposed. That differs from today's behaviour, where the using block disposes the client, but is acceptable for test code. The same cleanup is going on in the window helpers, where the "Saving Message 1/" hook becomes a reusable action. The existing IMAP tests that call Subjects and Delete should keep passing unchanged.